On the main menu's tab bar, the highlighted tab can disagree with the panel that is shown. When a panel is opened in code, for example by going to the store directly or by returning to the games tab, its toggle on the bar does not light up, so the previous tab stays highlighted. The bar should always mark the tab whose panel is visible, with only that tab marked and only that panel shown, whichever way the tab was opened.

Today `ShowTab` stores the current tab and sets each entry's panel active only when it matches. It never touches the tab bar. The UIToggles on the bar only change when the player taps them, so any call from code leaves the bar out of step with the panels. Calls like `GoToStoreDirectly`, `BackToGamesTab` and the initial `ShowTab(NT_Games)` are the cases that go wrong.

I plan to give each `TabEntry` a reference to its toggle. `ShowTab` will set the chosen tab's toggle on, and the toggle group should switch the others off. Bar taps then come back through a handler that calls `ShowTab` only when `UIToggle.current.value` is true, so a toggle turning off does not show its panel. Turning a toggle on from inside `ShowTab` fires that handler again. The re-entry simply repeats the same `ShowTab` for the same tab, and setting a toggle that is already on should not fire a change, so I expect no loop, though it still needs a check. The scene's toggles need the new field wired and their change events pointed at the handler. `GoToStoreDirectly` also has to return to the menu first when the menu object is inactive during a match.

The start test should pin down both halves each time a tab changes. `CurrentTab` must match, and for every entry the pair of panel active and toggle value must equal the pair of whether this is the tab, given as (is-tab, is-tab). It should cover the default games tab, the direct store jump, chosen tabs, and `BackToGamesTab` followed by choosing Profile again. That last step checks that a toggle which was switched on from code still responds to a later tap.